The DtsSystemProperties and DtsVehicleInformationConfigs collection interfaces give no typed way to take all their items at once. Callers have to loop by index or cast from the untyped enumerator. Add typed ToList() and ToArray() to both, matching the other Dts collections that are getting them.

Today DtsSystemProperties declares only CreateItem and indexed access. DtsVehicleInformationConfigs has GetItemByIndex and RemoveItem. Both inherit the non-generic System.Collections.IEnumerable, so a consumer who wants a List<DtsSystemProperty> or an array has to walk the indices or cast each item from object. The same gap is being closed across the other collections (DtsCanFilterEntries, DtsDbFlashContainers, DtsDbFlashDataBlocks, DtsDbProtocolParameters, MCDDbJobs). For consistency I'm declaring ToList and ToArray with the element type of each collection, not switching these interfaces to IEnumerable<T>, which would touch every inherited interface chain.

Because these are interface members, the classes that implement the two interfaces probably have to gain matching methods, and I still need to find and update them. A test should check that ToList and ToArray return Count items in index order, matching GetItemByIndex for each position, and that an empty collection yields an empty list and an empty array rather than null.